The serializer code for protobuf messages is full of redundant explicit casts. Examples are `(object)` on arguments to `ProtoReader.NoteObject` and `ProtoWriter.ThrowEnumException`, and `(int)` on integer literals passed to `WriteInt32`. This noise makes the hand-maintained serializers harder to read and review. They should be cleaned up so the calls pass values directly, with behaviour unchanged.

In `PBMsgSerializer` the reader for `msgmodel.SCLeaderPromotion` lazily creates the object when it is still null. It calls `ProtoBuf.ProtoReader.NoteObject((object) obj, source)` so the reader records the instance, and it does this in several places: inside field cases, in the extension-data branch, and after the loop before returning. The enum writer's default branch calls `ThrowEnumException(dest, (object) responseCode)`. These parameters probably take `object`, so the cast adds nothing. A class instance converts implicitly. The enum value is boxed either way, so passing `responseCode` directly gives the same call.

I drop the casts rather than adding typed overloads. The library API shouldn't change for a readability fix. The same pattern runs through the other serializer partials: the `IText` and `IBox` readers, and the `(int)` literal casts in the `ResponseCode` writer. I'll sweep those consistently. Overload resolution should stay the same, but I still need to confirm that no other `NoteObject` or `ThrowEnumException` overload could be picked instead. A round-trip test should check that messages still deserialize to the noted instance. It should also check that an undefined `ResponseCode` still throws through `ThrowEnumException`.